The data-access classes for holidays and similar records carry needless clutter around stored-procedure calls. The include, delete and alter methods assign the DataSet from AcessoTabelasJD.ObterRegistros to a local that is never read. Query methods store the result in a local only to return it on the next line. Parameter arrays have unclear names like arg1 or returnVl. This noise slows reading and triggers unused-variable warnings. Behaviour must stay exactly the same.

In the holidays class, IncluirFeriado, ExcluirFeriado and AlterarFeriado each build a positional parameter array and call AcessoTabelasJD.ObterRegistros. Each stores the resulting DataSet in dsResultado, which nothing reads. The CSV method stores the DataSet in dsCSV and returns it straight away. I drop the unused locals and keep the calls, because they run the procedures. Their side effects and any exceptions they throw have to stay. For the CSV method I return the call's result directly. Switching the write methods to ExecutarRequisicao, as the historico financeiro class does, would be tidier. But it may change how results or return codes are handled, so I keep ObterRegistros and change only the surface. The argument array is still passed by ref. That matters where output values are read back, as in the modality description lookup, which reads the last slot of vParams after the call.

I apply the same cleanup to the other DAL classes: the modality, VortX cession and employer payment report classes. Where a class names its parameter array arg1 or returnVl, I rename it to lstParametros so the naming is consistent. PreencherParametrosProcInclusaoAlteracao can return its array literal directly. Order and values must not change. A test should check that each method passes the same parameters in the same positions and returns the same DataSet.